The page class will not build because every user control it hosts is referred to as a type in the global namespace, such as the transform ID, description, priority, IO coordinator, commit transaction, audit, preview grid and save-callback controls. Those control classes live in the ASP namespace, so none of these references resolve. The page should compile and should create, register and data-bind each control the same way it does now. That includes the path where a web object activator supplies the instance. Sibling pages that build the same controls need the same treatment.

Right now the page class, which sits in namespace ASP, builds each hosted user control in its own `@__BuildControl…` method. Each method declares its return type, local variable, cast, `typeof` argument and `new` expression with names such as `global::transformidcontrol_ascx` or `global::savecallback_savecallbackcontrol_ascx`. The `@__DataBinding…` handlers cast `sender` to the same globally qualified names, and `__BuildControlTree` stores each result in a local of that type before passing it to `AddParsedSubObject`. The wiring itself is fine. The builders prefer `HttpRuntime.WebObjectActivator` when it is set and use the parameterless constructor otherwise, and the binding handlers assign `TransformDefinition` from `GetTransformDef()` at bind time. The fault is only in how the types are named.

The `global::` alias pins each lookup to the root namespace, and nothing named `transformidcontrol_ascx` lives there. The user-control classes are declared inside `namespace ASP`, which is the same place the page itself is. So every one of these references fails to resolve, and the page cannot compile. Callers elsewhere already create these controls as `ASP.savecallback_savecallbackcontrol_ascx`, which confirms that `ASP` is where they belong.

I'll spell every occurrence as `global::ASP.<name>`. There are two obvious alternatives. One is to drop the `global::` prefix and rely on the enclosing `namespace ASP`. The other is to move the control classes to the root namespace. The first would work, but it gives up the protection that `global::` provides against a nested or imported type with the same short name, and the rest of the file consistently fully qualifies framework types. The second would break the other code that already names these classes under `ASP`. Keeping the explicit root alias and adding the namespace is the smallest fix that keeps the page consistent with its neighbours.

The activator path needs care. The cast and the `typeof` passed to `GetService` must name the same type, or a container registered against one type would hand back something the cast rejects. I'll update both together in every builder. The same applies to the binding handlers: the cast of `sender` must match the type the builder creates, or binding would fail at run time even if the build succeeded. `IOControllerCoordinator`, `AuditControl`, `PreviewGridControl` and `ErrorReport` have builders in this file, and they get the same fix. I haven't confirmed whether they also have binding handlers, so that still needs a check.

The fields these builders assign, such as `TransformIdControl`, `CommitTransaction` and `ErrorReport`, are probably declared with the same unqualified types elsewhere in the class or in a partial, and those declarations need a look too. Other pages reference the same controls in the same way, for example the page that builds `SaveCallbackCtl` and another that builds the transform ID and description controls. They have to change in step, or the build will still fail on them.

A test should first pin down that the page compiles. Beyond that, it should check that building the control tree yields an instance of each `ASP.*_ascx` control in the expected position, both when `WebObjectActivator` is null and when it returns the registered type. It should also check that data binding sets `TransformDefinition` on the transform ID, description, priority and commit controls from a fresh `GetTransformDef()` call without a cast failure.